In UITaskDot, the field holding a task row's button state is called BtnIndex, though it holds a BtnState value and not an index. Next to the real index field, the name misleads anyone reading the click handling. The wanted result is a field name that says it holds the button's state. Behaviour stays the same: go-finish, already-claimed and can-claim must react exactly as they do now. The same pass should also give clearer names to loop and parameter names in the task panel.

UITaskDot keeps a public BtnIndex of type BtnState. The setup code copies taskDotStruct.ButtonState into it, and the GetBtn click handler branches on it. BtnGoFinish routes to TaskLogicIndexGoTo(index). BtnHadGet returns. BtnCanGet claims through TaskLogicCanGetProp, sets the field to BtnHadGet and swaps the sprite, so a second click hits the early return. The name is the whole problem. "Index" suggests a number, and the class already has an int field called index that the handler passes along. I'll rename the field to ButtonState to match the struct member it mirrors. That keeps the assignment from the struct easy to read, and the type and the meaning stay the same. The handler itself stays as an if/else chain. A switch would also work, but it would make this more than a rename.

Because the field is public, other code may read or write BtnIndex. I need to search the project, including any prefab or inspector serialization. Renaming a serialized public field drops its stored value unless that value is carried over. Here it is set at runtime from the struct, so that is probably fine, but I'll check. In TaskPanel I'll give the same clearer names to the foreach variables vardata and key, and to the parameters Context_i and dayMissionKey, and update the doc comment that mentions Context_i. A test should confirm that a first GetBtn click on a can-claim row claims once and that a second click does nothing.